The download workspace passes WorkspaceId.ModifiableWorkspace to its base instead of a download-specific id, so it cannot be told apart from other modifiable workspaces. When a read reaches a retired download workspace, it reports Bad_CannotYetBeRead_WorkspaceRetired, which is out of step with the quality vocabulary used elsewhere. It should identify itself with WorkspaceId.Download, and a read on a retired workspace should report ShuttingDown.

Right now the DownloadWorkspace constructor passes WorkspaceId.ModifiableWorkspace into the TransferConfigWorkspace base. Anything keyed on the workspace id probably treats a download workspace like any other modifiable one. The read path has a retired branch that does not throw. It builds a Value with null data, a fresh UtcNow timestamp, and a DataQuality whose primary quality is Bad_CannotYetBeRead_WorkspaceRetired and whose secondary quality is Good. It then completes the async result synchronously. The same effort moves other files onto a consistent set of enum names: ShuttingDown, Unused, Class, ValueOutOfRange, and Good in place of None. This file should follow that set.

I only change the id argument and the primary quality of the retired result. The base call stays as it is and the constructor keeps no logic. The retired branch still completes synchronously with a null value and a secondary quality of Good, so callers see the same shape with a different quality. Anything that checks for the old retired quality or the ModifiableWorkspace id probably needs a look. Tests should pin down three things. A newly built download workspace reports WorkspaceId.Download. A read after retirement returns null with primary quality ShuttingDown. That read completes synchronously and does not throw.